The client needs its own app-config settings class that exposes the shared settings under the names it reads and adds cloud logging keys and an environment switch that notifies listeners. Today the shared settings class is static, so nothing can extend it, and the polling values cannot be changed once loaded.

BaseAppConfigSettings is a static class, so the client cannot derive from it. It loads its values once, on first access, and PollingInterval and PollingEnabled are static readonly, so nothing outside the static constructor can change them. I want a derived client class. It should reuse inherited members such as wsSocketAddress and TaltalixCloudApiSecret under client-facing names, read the CloudLogging keys, and wrap BaseEnvChange so the current environment is recorded and BaseGlobalVariables raises its environment-change event. A separate static class would have to qualify every base member. Making the base abstract keeps it uninstantiable but allows inheritance.

Dropping readonly on the two polling fields lets runtime code change them. I still need to find which code writes them and check that every reader reads them afresh rather than keeping a copy. Existing code that calls BaseAppConfigSettings members by name should still compile, since all its members stay static. A test should check three things: the derived members return the base values, EnvChange raises the event with the new environment, and a change to PollingEnabled shows up to readers.